The online game manager still calls the old localization helper, the old state manager, the old ship manager and the plane's nested status enum. The rest of the project, including the online and dedicated-server game controllers and the online plane, now uses the consolidated string, game-state, flyer-skin and shared plane-status APIs. This file is left behind, so the project no longer builds. I want it moved onto the same APIs without changing behaviour: the join flow, the countdown and notice texts, the game-state changes, the player name and ship setup, and the alive-player checks should all work as they do now.

Right now `OnlineGameManager` localizes every user-facing string except the notice button's "OK" through `LocalizeHelper.Localize`. That covers the disconnect notices, the "Game starts in {0}s" countdown, the room-found and timeout messages, and the three failure messages. It switches to gameplay with `StateManager.Set(State.Gaming)` on both the online and practice paths. It reads the player's ship from `ShipManager.currentShipItem` for the fallback name, the ship id and `isComboAvaliable` in the `RPCSetUpAttributes` call. It also decides who is still alive by comparing `plane.myStats` against `MSOnlinePlane.Stats.Normal`, both in the "is everyone dead" check and in the player count.

The sibling classes `OnlineGameController`, `DSGameManager`, `MSGameManager` and `MSOnlinePlane` are already moving to `StringHelper.Localize`, `GameManager.SetState`, `FlyerSkinManager.currentFlyerItem` / `FlyerDatabase` and a shared `PlaneStats` enum. `MSOnlinePlane.shipItem` now returns a `FlyerItem`, and its state check reads `GameManager.curState`. The old names are probably on their way out, so this file has to follow or it stops compiling. The fix is a direct substitution to the new equivalents. I don't want a compatibility shim that forwards the old names, because that would keep two ways of doing the same thing alive. Since the siblings were converted the same way, staying consistent with them matters more than anything clever here.

`StringHelper.Localize` has to accept the same format-argument overload, because the countdown passes `5` and then `Mathf.CeilToInt(secondLeft)`. `DSGameManager` and `OnlineGameController` already call it with an int argument, so that looks fine. `GameManager.SetState` should have the same side effects that `StateManager.Set` had. I haven't confirmed that, and I want to read it before trusting the swap, since the practice branch and the online branch both rely on the state flipping to `State.Gaming` before `StartPractice` or the room search runs. `FlyerSkinManager.currentFlyerItem` needs to expose `localizedName`, `id` and `isComboAvaliable`, spelling included, or the setup call breaks.

The enum is the subtle part. The old checks count a plane as alive when it is `Stats.Normal`. Elsewhere I see `OPCStatus.LIVE` and `MSOnlinePlane.Status.Victory` also being mapped onto `PlaneStats.Gaming`, so the old code was already inconsistent. I'm reading `PlaneStats.Gaming` as "in play, not dead". The surrounding comments about planes being alive support that, but I still need to check how `PlaneStats` is defined and where `myStats` gets set to it, so that dying planes actually leave that state. If they didn't, the all-dead check would never return true and the player count would include dead players.

Everything else stays as it is: the null checks on planes, the `ScoreManager.myName` versus "You" fallback, the `Time.unscaledTime` countdown loop, `MAX_DEDICATE_SERVER_FAIL_COUNT` handling, and the two-second pause before returning to the main menu. The localization keys keep their exact text, so existing translations still match, provided `StringHelper` uses the same lookup table. That also needs a look. Any other file that still references the old helpers has to be converted too.

For testing, the build must compile cleanly. Then I want to confirm three things. First, the countdown text still formats the remaining seconds. Second, a practice start and an online start both land in `State.Gaming`. Third, the spawned player carries the current flyer's id and name. On the status side, the alive count should rise and fall correctly as planes spawn and die, and the everyone-dead check should become true only when no plane is in `PlaneStats.Gaming`.